The magic shop's exchange tab has no end-to-end coverage for a successful multi-quantity exchange. Only the failure path is checked today, where the player lacks the exchange items. I want a test for the happy path. It should open the magic shop on the market account, pick an exchange entry, raise the quantity to two and exchange. It should then confirm three things: the right request goes to the server, the remaining-exchange counts and the granted item appear afterwards, and no missing-ID text or engine errors show up. Without it, regressions in quantity handling or the post-exchange display go unnoticed.

The existing shop test only checks the refusal case: clicking the second "兑换" button with too few items shows "兑换道具不足". Nothing checks a real exchange. The default test account probably has no magic shop on its board, so I switch to the market account by setting BSGAMESDK_UID to 100026 around Harness.EnterHome. That board has the magic shop at building id 9 (300009). I clear the variable in a finally block so later tests are not affected. The companion poster test uses the same account-switch pattern.

The flow goes like this. I click mDicHadBuild[9]'s building and wait for uWinItemShop, then click ExTitle and wait until mExItemMsgs has two entries. Next I select entry 2 and check that its requirement labels read "5/1" and "4/2". Clicking the "ready_plus" sprite in mExCont should make "×2" appear. After I press the exchange button, I wait for mExCont to go null, which is probably the sign that the reply arrived and the detail panel closed.

The test should pin down several things. The c24 request sent after my Mark must carry a="2" and c="2". The entry's mNetdata.dcnt must drop to 1. The labels must include "剩余兑换:1" and "剩余兑换:3", plus the reward "精灵之羽×1". Finally, there must be no "ID Not Founded" label anywhere on UMain.mr, and EngineLoop.ErrorCount must stay at its starting value. These checks catch both wrong quantities on the wire and stale or broken refresh of the list. Whether the canned market-account reply really yields those exact counts still needs a look at its fixture data.